In the C# bindings, when `DownCast` is called on an object of the wrong type, it returns a wrapper around a null native handle instead of null. Callers can't write a simple null check, and later calls on that empty wrapper misbehave. A failed cast should return null, across all wrapped classes.

Right now `Interface_ReportEntity.DownCast` passes the native result of `Interface_ReportEntity_DownCast` straight into the `Interface_ReportEntity(IntPtr, bool)` constructor. When the native cast fails, that pointer is zero, so the caller gets a live managed object wrapping nothing. The doc comment even states this behaviour. Callers then have to probe the handle themselves, and the natural `if (x == null)` idiom never triggers.

My fix is to read the native pointer into a local first and build the wrapper only when it is not `IntPtr.Zero`; otherwise I return null. The check for a pending SWIG exception has to run after the native call, in the same spot as before. I'll update the summary to say a failed cast gives null. The same pattern applies to every generated `DownCast`: the Law, TObj, StepGeom, Geom2d, Geom, Prs3d and ShapeUpgrade classes and more. A test should cast an object to an unrelated type and assert the result is null, and also check that a valid cast still returns a usable wrapper.